When the connection settings form opens, the saved database password does not come back correctly. Saving and loading use different key text, so the value written to the registry cannot be read back. The password box should show what was last saved.

Today SaveConnection encrypts the password with EnCrypt and one key text. The loading code here calls DeCrypt with a different key text, "<decrypt-key>". Because the two texts differ, the round trip cannot give back what was typed. The check against "hello" then compares against the wrong result, and txtConnPassword is filled with the wrong text. The fix is to make both sides use one agreed key text. I am also moving the save side to the same placeholder, "ENCRYPTION_KEY_PLACEHOLDER", so the two cannot drift apart again.

DeCrypt is still called twice, once for the "hello" check and once to fill the box. I leave that alone to keep the change small. Values saved under the old save key probably will not decrypt after this, so users may need to save their connection once more. A test should save a password, load the form again, and get the same text back. It should also save with a blank box, which stores the default password, and check what the box shows on reload.